Several places in the general ledger work out an account's debits and credits up to a date, and each writes its own query over journal lines. The opening balance patient reconciliation is one of them, and so are the cash/bank reconciliation and the doubtful-claims provision. If these copies drift apart, the ledger receivable in a reconciliation can disagree with what the journals screen and the reports show for the same account and date. The reconciliation should read its ledger totals the same way the rest of the ledger does. Posting a batch should also stop loading the same batch a second time.

Today, when `OpeningBalanceBatchAppService` builds a patient reconciliation, it joins `db.JournalLines` to `db.Journals` by hand. It keeps the lines whose account is the AccountsReceivable role account and whose journal date is on or before `cutoffDate.Date`. Then it sums Debit into `LedgerPatientReceivable` and Credit into `LedgerPatientCredit`. `CashBankAppService` has an almost identical join for its reconciliation, and `ReportsAppService` has a third one of its own. So there are three copies of the rule for "which lines count up to a date", and nothing keeps them in line with each other.

I want one place that answers that question, and that place is the journals service. I will inject `IJournalsAppService` and call `GetLinesAsync` with a `LedgerFilterInput` that sets `To` to the cutoff and `AccountId` to the receivable account. The sums over Debit and Credit stay as they are. The cash/bank and reports services move to the same call, so all three agree. I could instead lift the join into a shared private helper or an extension on the db context. But that would be a fourth copy sitting next to the journals service's own filtering. Going through the service means that any later rule about which journals count applies everywhere at once.

The cutoff needs care. The old query compared against `cutoffDate.Date`, and I now pass `cutoffDate` as it is. I still need to check that `GetLinesAsync` cuts `To` back to the date, or otherwise treats the whole cutoff day as included. If it does not, a cutoff that carries a time of day would start dropping journals dated that day. I also need to check whether `GetLinesAsync` filters on anything the old join did not, such as branch or journal state. If it does, the reconciliation totals could change, and I should confirm that the change is wanted.

In the same class, `PostAsync` already holds the loaded `batch` when it checks approval, yet it calls `GetAsync(id)` and takes `.Value`. That loads the batch again and wraps the result only to unwrap it straight away. I will move the body of `GetAsync` into a private `DetailAsync(OpeningBalanceBatch)` that returns the `OpeningBalanceBatchDetailDto`. `GetAsync` keeps its "not found" failure and wraps the detail on success, and `PostAsync` passes in the batch it already has. The issues and `CanPost` are then worked out from the same instance that gets posted, and the not-found handling lives only in the caller.

Tests should pin down four things. The reconciliation sums only receivable-account lines dated on or before the cutoff, and it includes journals dated on the cutoff day even when the cutoff has a time component. Lines on other accounts or after the cutoff are left out. A missing AccountsReceivable role still returns its existing failure message. And `PostAsync` still refuses a batch that has issues, returning those issues, while `GetAsync` on an unknown id still fails with "The opening balance batch was not found."